The code has misspelled names and labels, such as a "lifecyle" region label and a "dintance" variable in the waypoint distance display. Other names are cryptic. These slow down anyone reading or searching the code, so they should be corrected without any change in behavior.

This file has two spelling slips. The region label reads "Activity lifecyle". In the marker code, the truncated distance string is held in a local called "dintance" and then joined into distanceText. Nothing here affects behavior: the region label only guides the editor, and the local lives only inside that block. Renaming it to "distance" is all it needs. The formatting must not change, so I keep the "{0:0.0}" format over the truncated value. That keeps the cut-off-not-rounded display, where 2.37 still shows as 2.3nm.

The same cleanup goes through other files, including the rotation gesture variables, the cross-track distance math, the UTC time string and the icon bitmap loop. I rename each local or parameter consistently at every use so each one still compiles. Since these are pure renames, no new test is needed. A build, plus a check that the waypoint label text is unchanged, is enough.